The header comment of the MainScene host part for the tournament jobs (J25, J27-J30) runs onto two very long lines. It is hard to read in editors and reviews. It should be wrapped to a normal width, with the same words and meaning.

The file opens with a comment that says what this part of MainScene covers. It names the tournament row's toggle group and re-entry mark, the Sit & Go pieces, the seat badges, the rebuy, add-on and re-entry choices, the break and waiting popups, the result popup, the detail lists and the ticket list row. All of that sits on two lines, each far wider than any sensible line length. Nothing in the code depends on the comment, so this is only a readability problem.

I plan to break the text into several shorter "//" lines at natural word boundaries. The wording and its order stay exactly as they are, so the description does not drift from what the file covers. The using directives and everything after them stay untouched. No behaviour changes, so no test applies beyond the project still compiling. Other files in this change probably get similar comment wrapping, and I should check that they keep their text word for word too.